Several names in the sync and face-reading code say nothing about what they hold. In the Kinect query, the boolean for "within the allowed window" is called `dt_delta`. Elsewhere there are `ccandidates`, `minic` and `frame2`, and a handler named after the wrong event. Rename them so the code reads plainly, with no change in behaviour.

In the Kinect master query, `dt_max` is the gap between the next timestamp `t` and `max`. `dt_delta` is set to whether `dt_max.TotalMilliseconds` is strictly less than `diff`. That flag is printed in the QUERY log line and returned, unless the camera's `DepthTimestamp` is still 0, in which case the query returns true. The name `dt_delta` suggests a time span, but the value is a boolean meaning "inside the window", so I'll call it `withinWindow`. The comparison, the strict less-than, the zero-timestamp fallback and the log text all stay the same. Only the printed variable changes name, so the output is identical.

The same cleanup goes elsewhere. In the syncers, `ccandidates` becomes `spreads` and `minic` becomes `minIndex`. In the face reader, `frame2` becomes `faceFrame`, and the body handler becomes `BodyFrameReader_FrameArrived` so it matches the event it subscribes to. I need to update every reference, including the `+=` subscription, and probably search for any other uses. Because behaviour does not change, existing tests only need to keep passing. A new test could pin down that an unreported camera always returns true and that a gap exactly equal to `diff` returns false.